Several things on the governance dashboard are broken. The active and inactive site counts come out swapped: sites that changed in the period are reported as inactive. Some tiles appear with nothing in them. "View all" on a custom chart opens nothing when the chart is built on activity logs, or when its template names its kind differently (Sites, Documents, SiteColumns, Permission and so on). When a detail grid does open, it shows only a partial list. The counts should be correct, empty tiles should not appear, and every custom chart's detail view should open the full matching grid.

In the Sites branch of the audit counts, the result of GetRecentActiveSites(resources, auditFilter).Count goes into InActivitySitesCount, and ActiveSites is set to SitesCount minus that. The name and the card wiring say the method returns the sites that were active in the period, so the assignment is backwards. With 40 sites and 12 returned, the dashboard reports 12 inactive and 28 active, when it should be 12 active and 28 inactive. The fix is to swap which property takes the returned count and which takes the remainder. Both properties should still keep their previous values when the filter is not Sites. The inactive sites grid, which lists the sites flagged as not active, then agrees with the card.

The empty tiles come from PrepareGetGraphItem. The dashboard adds items for kinds that have no widget, such as Text, Flower, DetailText and the admin collection count item added with default(ChartControlType). Those items end up with a null Screen and render as blank tiles. I could guard each Add, but the set of kinds is decided in several branches and the builder is shared. It is cleaner to prune once, after the last built-in item is added and before the object counts are fetched. I materialise the matching items with ToList() before removing them so the collection is not changed while it is being enumerated. Saved charts are appended later and separately, so the pruning does not touch them.

For BasicLevel view-all messages, the current code sends only ReportType.Audit to the audit grid. Everything else goes through a switch on ReportOn with one label per grid, except List, Library and ListItem, which share the item grid. Charts created from templates carry other spellings of the same kinds: Site and Sites for tenant sites, Web for classic sites, Item, Document and Documents for items, ContentTypes for content types, SiteColumn and SiteColumns for columns, User next to USER, and Permission for role assignments. None of these match any case, so GridControlBase stays null and nothing opens. Another option would be to normalise ReportOn wherever charts are saved, but existing saved charts would keep the old values. Adding case labels is what the switch already does for List, Library and ListItem, so I follow that. Charts on ActivityLogs hold audit data whatever their ReportType says, so that condition joins the audit branch. Values that still have no case continue to assign nothing.

The grids load their complete data only in view-all mode, and the detail view is meant to be that complete view. So when a grid has been created, I set IsViewAll to true on it before GenerateControlsAsync runs. FillDateFilters still runs first so the dates are in place when the controls are generated.

Other pieces need to match these changes. The chart control publishes a ViewAllMessage with ReportItemType.BasicLevel, and that has to reach this switch. The web grid needs BasicLevel handled alongside CustomWidgetReport, plus cases for InActiveSites and RecentWebActivities. For RecentWebActivities, the sub-web fetch has to include root webs. Role assignment rows read from the local store should be marked as unique, since only objects with their own permissions are collected there.

Tests should cover the following. A site count of 40 with 12 returned gives ActiveSites 12 and InActivitySitesCount 28. No dashboard item is left with a null Screen. A BasicLevel message whose ReportOn is ActivityLogs opens the audit grid even when ReportType is not Audit. Each alias opens the same grid type as its canonical name. The created grid has IsViewAll set before it generates its controls.